The messenger screen's import dialogs re-add old data. If I import contacts from Excel or from the contact-point list once, then open either dialog again and close it without importing, the previous import's rows are added to the customer list again. Closing a dialog without importing should add nothing.

Two related problems also need fixing. A pharmacy account with no SMS id should be reported as a non-subscriber ("미가입회원"), but today it is not. In the contact-point list, ticking a single drugstore does not update the selected count until the select-all box is used.

In frmBizMessenger, both import paths work the same way. They show a modal dialog (frmOBJEXCEL for Excel, frmContactPointList for contact points) and, after it closes, check whether dsDATATABLE is set. If it is, they load its rows into the list. dsDATATABLE is shared state, and nothing resets it before the dialog opens. A dialog that is cancelled leaves it holding the table from the last successful import, and that table gets added a second time. The simplest fix is to set dsDATATABLE to Nothing just before each ShowDialog. Then the check afterwards can only see a table the dialog itself produced.

I could clear it after reading instead, or switch the dialogs to return a DialogResult. Clearing after reading still leaves a window in which some other path sets the table before the dialog opens. A DialogResult change would touch both dialogs and every caller. Clearing right before showing is one line per site and matches how the code already reads the table, which happens only after the dialog closes.

The test has to drive both dialogs headlessly. CallForm already runs a timer that closes message boxes and answers frmInputBox. I'll extend it to close frmExcelImport and frmContactPointList without importing. The Excel path first asks for a file. Under Mono that dialog is a form named "DialogForm", so I'll walk its control tree recursively. In it I'll find the editable ComboBox whose type is exactly ComboBox, so subclasses are skipped. I'll set its text to a test file held in a field, then click the button whose text contains "Open". The test points at TestData/members.xlsx beside the test assembly. I still need to check that this file exists and is copied to the output. The new fact seeds dsDATATABLE with a one-row table and calls btnEXCEL_IMPORT_Click. It asserts that dsDATASET is non-null, which proves the file was opened. It then asserts the grid still has one row with an empty phone cell. It repeats this through BIZMESSENGER_GET_ADDRESSGROUP with "약사회" for the contact-point path.

The login theory currently only overwrites smspwd on whatever pLoginResult holds. That hides how the account itself was parsed. Each case should call cls_WebApi.ApiLogIn with its own ID and password, and I'll add a demo002 case that has no SMS password. In cls_WebApi, smsid is always built as "PWBS_" & arr(10), so an empty field becomes just the prefix. BIZMESSENGER_LOGIN probably can't tell that apart from a real id. Making smsid empty when arr(10) is empty should let that case return 0 with the label "미가입회원". The demo001 cases should still return 1 for "sms1111" and -1 for "wrong".

In frmContactPointList, the drugstore count label is recalculated only when chkDRUGSTORE changes. Clicking a checkbox in column 1 of fpsDRUGSTORE doesn't recount. I'll handle fpsDRUGSTORE.ButtonClicked and call DRUGSTORELIST_COUNT for column 1. I'll guard it on bSET_DRUGSTORE being False so the bulk select-all doesn't trigger a recount for every row it sets.

The contact grid test should click the first drugstore cell and expect "1/2" before checking all, then "2/2" after. For the import fix, the important thing to pin down is that the stale table is present before each call and that nothing is added afterwards. That way the test fails if the reset is ever dropped from either path.